The level test only checks that the "GameFlow: Intro" log line comes before the starting delay. It never checks that the level's intro voice, set in the level file's header, actually plays. Level header values like jackIntroSoundId and underwater should reach the level's settings, and the test should prove the intro sound fires.

Today the scene builder adds a bare LevelSettings to each level. LevelFile.Headers already reads header lines, but the level database is the only thing that uses them. That means a level file's jackIntroSoundId or underwater line never reaches LevelSettings. The intro runs with whatever defaults LevelSettings has. The test's ordering check on "GameFlow: Intro" passes either way, so it would never notice a missing voice. I'm going to read the headers in the level build, copy jackIntroSoundId as a string, and parse underwater with LevelFile.Parse<bool>. Both are optional, so I use TryGetValue and leave the defaults alone when a key is absent. The LevelFile doc comment should list these keys as well.

In the test, I'll swap the Intro check for the sfx line "[1.93s] sfx JackWhaahoo2" and assert it comes before StartingDelay. This pins down both that the header value arrived and that the voice plays about 1.8 s into Jack's intro. Separately, I'm moving the Boot loader out into its own Bootstrap MonoBehaviour and renaming the GameObject to match.